The mini window misreads a plain drag as a maximize. When a user drags it to the top left of the working area, it snaps back to its corner, but the main window opens as well, as though the user had maximized it. Only a real maximize at the top left should open the main window. A second problem: after a maximize hides the mini window at the top left, the next time it is shown it reappears there rather than in its bottom-right corner. A test should cover both cases.

Today `MiniForm_Move` takes a window sitting exactly at `Screen.PrimaryScreen.WorkingArea.Location`, and not `_hidden`, as a maximize. It then shows `_base` and hides itself. The comment explains why: a window manager maximizes without the messages `WndProc` handles, and Mono on 64-bit reads the state as normal, so position is the only clue. A drag to that same point also lands the window there, and the snap back to the corner happens too late, so the drag counts as a maximize as well.

What separates the two is size. The window's height is locked, so a drag keeps it, while a maximize grows the window to the most the lock allows, which is `MaximumSize.Height`. Adding `Size.Height == MaximumSize.Height` to the check separates them without relying on window state, which Mono misreports. I could try to detect the maximize by timing, or by whether the mouse is down, but the height test is simpler and sticks to what the window manager actually does to the bounds.

The second problem is in `Show()`. A window hidden after a maximize keeps its top-left location. `_hidden` stops the Move and Resize handlers from repositioning a hidden window, so nothing moves it back. `Show()` should set `Location` to the working area's width minus `Width` and height minus `Height` before clearing `_hidden`. That puts it in the bottom-right corner whether it was hidden there or elsewhere.

The test runs a manual one-way mirror task and waits for its tab to read "(Complete)". It then closes the main window so the mini window appears. Next it sets the mini window's `Location` to the top left. It checks that the window snapped back to the bottom-right corner and that the main window is not visible. Then it sets `Bounds` to the top left at `MaximumSize`, standing in for a window manager's maximize, and expects the main window visible and the mini window hidden. Finally it closes the main window again and checks that the mini window reappears at its corner. A small `AtCorner` helper compares the window's right and bottom edges with the working area's.